The mottled-texture bake in ParticleBake names its loop counts `local_size` and `dot_size`. These are snake_case and misleading: they hold counts of blobs and specks, not sizes. Rename them to say what they count and to follow the camelCase used for locals elsewhere. Behaviour must not change.

Inside the `Bake` callback, two clamped values decide how many times each loop runs. The first is `Math.Clamp(w * h / 300, 4, 40)`, the number of large mottling blobs splatted with `cv.Splat`. The second is `Math.Clamp(w * h / 60, 10, 200)`, the number of fine grain specks. The names `local_size` and `dot_size` suggest a radius or pixel dimension. That is confusing here because the splat radius is computed separately as `5 + rng * 4`. The snake_case also clashes with the camelCase locals in the surrounding C#. The HUD has the same cleanup with `rows_top`, so this fits a broader naming pass.

I'll rename them to `blobCount` and `speckCount`, which match the existing comments ("blobs", "specks"). I'm keeping the clamp expressions, loop bounds and RNG call order exactly as they are, so baked output for a given seed stays identical. Each variable is local to the lambda, so nothing outside needs updating. A test, if one exists, could compare a baked texture from a fixed seed before and after the rename.